The static geometry batching component has several faults. Choosing the unbatched rendering mode still loads batches and hides the original meshes, when it should show them again. Reloading batches never rereads the baked file, so stale batches stay in use after a rebake. The dirty check does not treat an unread root list as dirty. When a segment is resolved, its resolved info is not stored. Users need the unbatched mode to work and reloads to reflect the current baked data.

Today the rendering-layer setter ignores its value. It clears ShouldBeUpdated, calls LoadBatches and hides the mesh scene nodes every time, so RenderingLayers.Unbatched cannot restore the originals. I add a check for Unbatched that makes the meshes visible and returns early. Per-frame updates stay off in that case, since ShouldBeUpdated is cleared first either way. Nothing is loaded in that branch. Whether the batch nodes should also be hidden or disposed there still needs a look.

LoadBatches disposes each node's materials but leaves the entries in BatchSceneNodes. The rebuild is guarded by `BatchSceneNodes.Count == 0`, so after the first load the file is never reread and the list holds disposed nodes. Clearing the list after disposal makes the guard always pass. I prefer this to dropping the guard, because it keeps the existing structure and leaves no dead entries. Any code that holds indices into BatchSceneNodes across a reload, such as BatchSceneNodeIdx in segment infos, probably needs checking, since the indices now refer to freshly built nodes.

In the dirty property, a null BatchedColladaRoots should count as dirty, the same way a missing path or missing baked file does. In segment resolution, when infos is valid and its BatchSceneNodeIdx is in range, I remove the mesh from UnresolvedSegments but never record it. I now also write infos into Segments[meshComponent].

Tests should check that setting Unbatched leaves the original meshes visible, and that a second LoadBatches rereads the file. They should also check that a null root list reports dirty, and that a resolved segment appears in Segments.